In the density manager, the two private fields that hold the screen's dots-per-inch are named `lzoomx` and `lzoomy`. The names suggest a zoom factor, yet the fields store pixels per inch. They feed the public `INtoPixel_X`/`INtoPixel_Y` properties, the `ConvertX`/`ConvertY` scaling and the mm-to-pixel rates. Anyone reading the conversion math has to work out what they really are. The fields should be named for what they hold so the unit conversions read clearly. Behaviour must not change at all.

Right now `InitializePixelRate` fills `lzoomx` and `lzoomy` from `GetDeviceCaps` with `LOGPIXELSX`/`LOGPIXELSY`. That is the device's logical pixels per inch. The code then divides by 25.4 to get `mmtoPixel_X`/`mmtoPixel_Y`. `ConvertX` and `ConvertY` divide by the same fields, and the public properties `INtoPixel_X`/`INtoPixel_Y` simply return them. So the public names already say "inch to pixel" while the backing fields say "zoom". That mismatch is the only problem. It makes the conversion expressions harder to check, because you have to trace the fields back to the `GetDeviceCaps` call before you can see they are DPI values.

I'll rename the fields to `inToPixel_X` and `inToPixel_Y`, matching the properties except for casing. They become the obvious backing fields and line up with the `mmtoPixel_X`/`mmtoPixel_Y` naming next to them. I'm not changing the properties themselves, because outside code probably reads `INtoPixel_X`/`INtoPixel_Y` and a rename there would ripple out. Since the fields are private, every use lives in this class: the declarations, the two getters, `ConvertX`, `ConvertY`, and the assignments and divisions in `InitializePixelRate`. All of them need the new names, and nothing outside the class should reference the old ones. The build will confirm that.

The fields still start at 0. `ConvertX`/`ConvertY` still do integer division by them, so calling either before `InitializePixelRate` still throws a divide-by-zero. Fixing that is outside a pure rename, so I'm not touching the arithmetic or the initial values. A useful test would check that after initialization the properties return the `GetDeviceCaps` DPI values. It should also check that `mmtoPixel` equals that DPI divided by 25.4 and that `ConvertX`/`ConvertY` give the same results as before.